The achievement debug logs for stepped achievements print a hardcoded step count of 1 instead of the step value actually being submitted or queued. The log text should report the real step count so it matches what is sent and stays correct if that value changes.

In both the immediate-report path and the queuing path, the code computes `steps` from `info.stepped` (1 when stepped, otherwise 0). It then logs "Stepping achievement…" or "Queuing stepped achievement…" with a literal `1` as the format argument. Today that prints the same number, because the log sits inside the `info.stepped` branch where `steps` is 1. But the literal is disconnected from the variable. If the step amount is ever made configurable or changed, the log would quietly report something other than what is actually passed on.

The fix is to pass `steps` into `string.Format` in both places instead of the literal. That way the log reflects whatever value goes on to the submission. The message text and the branching stay as they are. The non-stepped branch does not print a count, so nothing changes there. This is a log-only change, so no behaviour test applies. At most, check that the log output still reads "1 time" for stepped achievements.